When multiview is enabled on an HD device whose screen has a nonzero rect offset, the signals menu ignores that offset and takes the full HD page area. The inset area, which leaves room at the top and bottom, is only used on SD devices. The signals page should respect the screen offset on HD too, so its content is not placed under the offset edges.

In `OnCreateMenu`, the rect passed to `UISignals.Create` has four outcomes. With multiview off it is `MenuUtils.STANDART_PAGES_VIEW`. With multiview on, it checks `AppConfig.IS_HD` first. Only the non-HD branch looks at whether `UICamera.ScreenRectOffset` differs from `RectOffs.zero` and builds the inset rect: y at 20, height reduced by 30, which leaves 20 at the top and 10 at the bottom. An HD device always gets `FULLSCREEN_PAGE_VIEW_HD`, even when an offset is present. That is the bug, and it probably also breaks the comment's claim that the rect follows the same branches as ViewMode. I still need to check how ViewMode orders these checks.

The fix is to swap the nesting. With multiview on, test the screen offset first and use the inset rect whenever it is nonzero. Only when there is no offset do we pick between the SD and HD fullscreen rects based on `IS_HD`. The multiview-off path and the no-offset paths do not change. A test should check four cases: HD with a nonzero offset now gets the inset rect, SD with an offset still gets it, and both HD and SD with a zero offset still get their fullscreen rects.